The decryption issues report always ends with a stray separator line after its final section, which looks like something is missing below it. The report should put separators only between sections and end cleanly after the last listed file.

Right now InitializeDecryptionIssuesReport calls AddIssuesToReport once per issue kind, and every call passes last: false. The existing comment says so outright: a separator line follows even the final non-empty section. The flag is there to suppress that trailing separator, but nothing ever sets it. The simplest fix is to pass last: true for the final call, the unexpected I/O errors section, and to update the comment to match. I'm not restructuring the report builder, such as collecting the sections first and joining them, because the flag already exists and this is a one-word fix.

One edge case needs a look. If the I/O section is empty and gets skipped, an earlier section might still end with a separator. That depends on how AddIssuesToReport handles empty bags. A test should build the form with only some issue kinds populated, including the I/O errors section, and assert the exact text. Sections should be separated by a line of 30 dashes and a newline, with no separator after the last file.